The main menu scene builder is incomplete. Its easter eggs controller gets only the Jaguar prefab, so the naked man, shark and parrot eggs have no prefab in the generated scene. The level bar UI is built with the same inline code in both the main menu and the overlay scenes. It should be built in one place so the two cannot drift apart, and the missing egg prefabs should be wired up.

Right now MainMenuScene builds its LevelBar inline. It creates a Kit.Ui at 0, 320 under the canvas, adds an Animator and a UILevelBar, and fills barFill, levelText and experienceText. OverlayScene repeats the same block and then uses the bar's transform as ui.expFlyingTarget. I'll move this into a shared Parts.LevelBar(canvas) that returns the Transform, since the overlay needs it and the main menu can ignore it. Parts already holds shared builders, so it's the natural home. The position, name, components and child names stay exactly as they are now, so the built hierarchy shouldn't change.

For the eggs, EasterEggsController gets only Jaguar today. I'll assign NakedMan, Shark and Parrot through EggPrefab, following the Jaguar pattern. I should check that EggPrefab can find art named "naked man", "shark" and "parrot", and that those fields exist on the controller. A test should pin down that both scenes still get a LevelBar with the three bound fields, that expFlyingTarget points at it, and that all four egg fields are non-null.